Creating a new VIP member must keep using the CustomerVip class from the Torvoza.Vip.Agent layer, both to load the empty member schema and to save the member. The code names it by its short name only, so as other code grows, the call could become ambiguous or bind to a different class. The build must stay clean and members must still be created.

When a new member is created, this path calls CustomerVip.SelectByID("", false) to get a dataset with the CustomerVip schema. It clears the CustomerVip and CustomerVipChildren tables and fills in a new row. Then it calls CustomerVip.Save(data, false, strMobile, false, GlobalObject.UserID) and returns strMobile. Both calls use the bare class name, so the result depends on which namespaces happen to be imported. The wider work probably brings in another CustomerVip, or changes the imports, so the short name may stop compiling or may resolve to the wrong type.

I will write out Torvoza.Vip.Agent.CustomerVip at both call sites. A using alias or changing the import list would also work, but those directives may serve other types in this file. Writing out the namespace touches only these two calls. The strings "CustomerVip" and "CustomerVipChildren" are table names, not type references, so they stay as they are. I should check the rest of the file for other bare CustomerVip references. A test should confirm that the file compiles without an ambiguity error, and that creating a member still saves it under the mobile number and returns that number.